Buying a skill in the item shop gives the player currency instead of charging for it. With gems or with ideas, each level-up raises the balance by the skill's price, so skills are free and every purchase makes the player richer. A purchase should take the listed price from the matching balance, with everything else unchanged: the level rise, the unlock, the price growth after idea purchases, and the stop at the top level. The in-game economy depends on skills costing something, and the summaries on the purchase methods should describe the charge correctly.

Both purchase paths in C_ShopControl follow one pattern. f_BuyItem maps arg 0 through 6 to a skill button (ButtonCreate, ButtomIdeaFast, ButtonCollide, ButtomIdeaTrucktor, ButtonPowerUpTime, ButtonPowerUpTDalay, ButtonCreateGrade). Each case runs only while the gem balance is not negative and the level is below m_maxLvl. It raises m_lvlPUp, writes the level to its text, sets m_IsBuy, opens the skill, and, at a point that varies by case, does C_GameData.m_BearCry += (int)price. The soft-currency method does the same against m_BearIdea using priceIdea. After that it multiplies priceIdea by 6.5 for args 0 and 3, or by 10 for the others.

The cause is only the sign. Every case adds the price where it should subtract it. The summaries and the inline comments also say "adds" and "changes by +=", so the wrong behaviour was written down as if it were intended. No other part of the bookkeeping looks off. Levels, flags, the open calls, CheckMaxLvlAll, f_SetNewGradeAutoCreate in case 6, and the price multipliers all happen in the right order.

I will flip each += to -= and keep every cast exactly as it is. That means int on the gem side, int for cases 1, 3, 4 and 5 on the idea side, long for cases 0 and 6, and no cast in case 2. I considered moving the charge into one shared helper, or storing prices as negative amounts. Either would touch far more code, and the second would break price display and the multipliers. The casts also carry the existing note about OverflowException when a decimal-to-int conversion goes past int range, and that note still holds. The charge happens before the multiplier, so the player pays the current level's price and the new price applies to the next level. The example comment changes to "takes 200 from the balance", and the result of 1300, or 2000 in the ×10 cases, stays the same.

There are edge cases. A cast to an integer type truncates, so a fractional priceIdea, which can appear after a ×6.5 step, is charged rounded down. The entry guards check that the balance is not negative, not that it covers the price. Now that buying subtracts, it still needs a look whether the buttons' interactable state stops an unaffordable click. I am not changing the guard conditions. Gem prices are still not changed by a purchase.

I also need to update the XML summaries for f_BuyItem and the soft-currency method, plus the inline comment in case 0, to say "takes from" instead of "adds to". The test harness's print output needs a skill listing when ItemShopWindow is open, so that a test can read each skill's level, its idea and gem prices, and whether each button can be clicked.

A test should start with known balances, for example 1000 ideas and 100 gems. One idea purchase of skill 0 should bring the idea balance down by its price, to roughly 900, allowing for decimal rounding. Four gem purchases should take the gem balance down by the unchanged gem price each time. The listing should then show skill 0 at the top level, with the idea price raised once by 6.5. A further gem click should be refused, and ml_priceSkil[0].m_lvlPUp should stay at that top level. That pins down the direction of the charge, that it happens once per purchase, and that price growth and the level cap are unchanged.